The export path that turns an Object3D into a Drametro scene object is hard to follow. ExportModelSceneObject and CreateMaterialSceneObject use placeholder locals such as tmp2, tmp3, ka, item2, item3, item4 and mat1, so readers must trace every use to learn that one is the flat list of material objects, another the per-material grouping, another the material definition. I want these two methods to read clearly through descriptive names, with no change in behaviour: the same materials, definitions, geometry files, tags and Baugruppe InfoText must come out. The public signatures must also stay callable as today.

ExportModelSceneObject walks the geometry with ForeachMaterialObject and collects every MaterialObejct3D into a list called tmp3. It then builds a dictionary called tmp2 that maps each Priteza material to the objects that use it. For a new key it makes a list named ka. Then it passes tmp2 to CreateMaterialSceneObject. That method iterates item3 over the dictionary and makes a material definition mat1 and a Drametro material from each key. It copies the diffuse texture, then loops item4 over item3.Value, which first goes through an alias item2. It skips meshes whose Coords.Count is 0, writes a .vprt file per mesh, and uses Tag as the geometry name, falling back to the file name. Last it builds a Baugruppe whose InfoText uses mat1.Name.

Nothing computes wrongly. The problem is only that the names say nothing. tmp2 and tmp3 look like leftovers from debugging. mat1 sits right beside mat and drametroMat, so a reader can easily mix up which of the three is the definition. I will rename by role: allMaterialObjects for the flat list, objectsByMaterial for the grouping, materialGroup for the new per-key list, and materialEntry and materialObject for the loop variables. mat1 becomes materialDefinition. The item2 alias adds nothing, so I can drop it and loop straight over materialEntry.Value. That is the same collection, so iteration order and contents stay exactly the same.

I could also replace the ContainsKey-then-Add grouping with TryGetValue or a LINQ GroupBy. I am choosing not to in this pass. GroupBy would make the insertion order of the dictionary depend on different code, even though both would probably keep first-seen order. The material IDs come from NextMaterialDefinitionId and NextMaterialId in that iteration order. A pure rename keeps the change easy to review and leaves the ID assignment unchanged. I am keeping mat, drametroMat, dbase, gd and the other names in the middle of the method. They are already readable enough, or they are outside what I want to touch now.

The renamed parameter is tmp2 on the public CreateMaterialSceneObject. Its position and type do not change, so positional callers are fine. Any caller that passes it by name, as tmp2:, would break, so I need to search the project for named-argument uses. It is probably only called from ExportModelSceneObject. Since the parameter is now called objectsByMaterial, the local in ExportModelSceneObject with the same name simply matches it.

A few edge cases have to stay as they are. If every mesh for a material is empty, the loop still skips them all and the material and its Baugruppe are still created, as the comment says. I am keeping that comment and the behaviour. The Tag fallback to the file name without extension stays. InfoText still ends with the trailing " - " separator and now reads materialDefinition.Name, which is the same object that was mat1. Materials are still compared as dictionary keys in the same way.

A test should pin the outputs rather than the names. Export a small Object3D with two materials, where one material is shared by two meshes and one mesh is empty. Then check that two material definitions and two Baugruppen are created. Check the geometry count per group, the .vprt filenames and tags, and InfoText in the form ObjektID, " - ", definition name, " - ". Running that before and after the rename, against a stubbed id sequence, should give identical results.